When the item name list is built and combined family and type names are wanted, the type-name column is never found. The table's columns carry their real names, not resource keys, so combined names are never produced. The type column should be found and used.

Right now the code checks ItemDataTable.Columns.Contains("ColN_Net_Name") and reads row1["ColN_Net_Name"]. "ColN_Net_Name" looks like a resource key, not a column name. Data table columns are keyed by their actual names, so the check probably always fails. When it fails, hasTypeName stays false and the code falls back to the plain nameColumnName value even when combineFamilyName is true. I'll resolve the key once through ColumnRes into a local, typeNameColumn, and use it for both the Contains check and the row lookup. The two uses then can't drift apart, and the row access can't throw when the check passed.

The fallback for tables without that column stays as it is. I still need to confirm that ColumnRes returns the same name used when the table's columns are created. Other spots in the file that index tables by raw "ColN_" keys should probably get a look too. A test should use a table whose type column has the resolved name and check that, with combineFamilyName set, each entry equals what IdNamePair.FormatName gives. It should also check that plain names come back when the column is missing.